Saving a new configuration with the password box left empty throws while the form converts the password, so nothing gets written. The UI test does not catch it: under Mono an exception inside a dialog answer is swallowed and the window just closes. An empty password should save as zero, and a failing answer should fail the test.

In FormWtrCfg, the save path sets m_Cfg.PswdValue with Convert.ToUInt32(TB_Password.Text). An empty box makes that throw, so clicking B_Guardar never writes the file. I'll treat an empty string as 0UI and convert anything else as before. I'm not adding a broader parse with TryParse, because that would quietly hide typos that still ought to surface. In the test harness, Answer runs the handler through BeginInvoke. Mono drops whatever that throws, and only the closed window is left behind. So I'll catch the exception, store it in m_Failure, close the form, and rethrow it wrapped in Dispose so the test fails at its end.

In JobTests, the NuevaConfiguracion answer will set TB_Password to "" explicitly. That way the empty-password case is pinned down rather than left to whatever the box holds by default. Right after the dialog I'll assert that the file exists. That check proves the save really happened before the test goes on to reopen the file and read the name back.